The Game 14 options panel still refers to the old global event enum (GLOBAL_EVENT_ID.OPT_DISCONNECT and OPT_SELECT_CHAIR) and to PageManager.UIGame14Info for the rules page. The rest of the client is dropping those shared names in favour of plain event ids and the current page manager, so this panel probably no longer builds against them. The panel should behave exactly as before. Disconnect and chair-select notifications must still reach it and be released when it closes or is destroyed. The rules button must still close the options and open the Game 14 rules page.

Today the options panel subscribes to two global notifications by casting GLOBAL_EVENT_ID members to int: OPT_DISCONNECT goes to EventHandleOnOptDisconnect and OPT_SELECT_CHAIR goes to EventHandleOptSelectChair. It unsubscribes from both in two places. The first is OnDestroy, guarded by GetInstanceWithoutCreate so that a notifier already torn down is not recreated. The second is the removal path that also strips the button listeners. The rules handler closes the options through mn.bas(mn.us), plays mt.xs and opens the page with mn.baw(PageManager.UIGame14Info, mr.xh).

The need is to get off the shared symbols the project is moving away from. The neighbouring lobby, room-list and store pages are all switching from named event enums (EGlobalEvent, RefreshEventType, EventEnum) to raw integer ids in their Subscribe and Unsubscribe calls. So the GLOBAL_EVENT_ID and PageManager references here probably stop resolving once those are cleaned up. I follow the same convention and do not keep a local copy of the enum. A local enum would just be another definition to keep in sync with whatever now publishes these events.

The ids are 14 for the disconnect notification and 8 for chair selection. The rules page is opened through mn.uu, which comes from the same object that already supplies mn.us for closing the options. Its naming is unclear, so I need to confirm it really designates the Game 14 rules page and not some other page. The close-then-open order stays as it is, so the options and rules never overlap, as the existing comment promises.

The main risk with raw numbers is a mismatch, and it fails silently. Every subscribe must use the same id as its unsubscribe, or the handler leaks and keeps firing after the panel is gone. That means 14 and 8 have to be identical in the setup, in OnDestroy and in the listener-removal path. The values also have to match what the publishers of disconnect and chair selection actually raise. That still needs a look at the sending side, because a wrong number compiles fine and just never fires. The guarded GetInstanceWithoutCreate check in OnDestroy stays. The removal path still calls GetInstance, as it does now.

A test should open the panel and raise event 14, then check that the disconnect handler runs. It should do the same with event 8 and the chair-select handler. Then it should destroy the panel, raise both again, and check that nothing is invoked. A second check should press the rules button and confirm that the options close before the Game 14 rules page appears, with the click sound played once.